The project properties dock panel never refreshes when a project is loaded or adjusted. It listens for a context that the main development form no longer raises. The panel should show the current project's properties whenever the project loads or changes, so users don't see stale values.

This dock content registers and filters on RendaLia.Data.eContext.PropertiesProject. In its constructor it calls RaiseEventAdd with that context. OnRefreshElementStatus calls RefreshProperties(m_element) only when the context equals PropertiesProject. The development form now registers and raises eContext.Load_Prj, both from its timer handlers and for project swaps and adjusts. The context names across the solution have been renamed, for example ModuleUpdatingList to Module_Changed and the compiler contexts to Init, Completed and Fail. Nothing in the lines I see raises PropertiesProject, so probably the event never arrives here and the panel stays stale.

The smallest fix is to switch both the registration and the comparison to Load_Prj. That keeps them consistent with each other and with the raiser. Inventing a separate properties context would need new raising code. I keep the (object) cast comparison as it is. A test should check that raising Load_Prj makes the panel refresh its properties. It is also worth checking whether anything still references PropertiesProject.